When a curve's marker settings are opened, the marker shape combo box shows the first shape in the list instead of the stored one, and the stored MarkerTyp is overwritten with it. The page should show the saved shape and leave it unchanged when displayed.

In MarkerSettingsControlLoad, cbMarkerTyp gets its DataSource set to GraphGlobal.SupportedMarkerStyles. A settings page assigns Settings before it shows the control, so the combo box is already data-bound to the MarkerTyp of _markerSettings when Load runs. Setting the DataSource makes the combo box select the first item. That selection is then pushed back through the existing binding, and the stored shape is lost. The line settings control is probably built the same way, since the test already covers its stored line type.

I clear cbMarkerTyp.DataBindings before I assign the DataSource. Then I assign Settings = _markerSettings again, on the assumption that the Settings setter rebuilds the bindings and so restores the stored value. This keeps the setter as the one place that wires up bindings. Moving the DataSource assignment into the constructor could work too, but Load is where the existing comment places it. I still need to check how the setter behaves when _markerSettings is null. The test should bind a marker with SymbolType.Circle before the form is shown. It should then assert that marker.MarkerTyp is still Circle and that the combo box's SelectedItem is Circle.